When the pullpar drops a double-attack or auto-attack item, nothing happens. The player sees the drop, but the normal weapon never fires double and never starts shooting by itself. These drops should work like the other weapon drops. Double attack should last the number of seconds its item names (5 or 10). Auto attack should fire the number of shots its item names (10 or 30).

In DropItem.takeEffect, the weapon drops such as the super cannon already act through WeaponManager.ChangeWeapon. The double-attack and auto-attack subtypes have no case at all. The comment says why: SetDoubleAttack and StartAutoRun belong to the normal weapon, and WeaponManager exposes no way to reach that weapon. So these drops fall through and do nothing.

I could switch to the normal weapon first and then act on the current weapon, but that would interrupt the player's weapon state. It is simpler to give WeaponManager a static accessor that returns the normal weapon from its weapons array, or null if the weapons are not built yet. takeEffect then handles the four subtypes in one block. It breaks out of the switch on null, calls SetDoubleAttack with 5f or 10f seconds for the two double-attack subtypes, and calls StartAutoRun with 10 or 30 shots for the two auto-attack subtypes. The null check matters because a drop message could probably arrive before the weapons exist.

The header comment on takeEffect also needs rewording, since these attacks now do something. For a test, I'd send a pullpar drop message with an auto-attack subtype through the host with bullets loaded. It should check that the auto-attack panel appears and that several shots reach the host without any input from the player.